In ElfinAI, the private field that remembers which model the elfin is showing (the elfin form or the ball form) has a name that reads like a misspelling. The doc comment says it tracks the displayed model so that SetModelState runs only when the model changes, but the name does not say that. Readers looking at the state machine mix it up with elfinState. I want the field named for what it holds. Behaviour must not change at all: model swaps should happen at exactly the same moments as now.

ElfinAI has two separate pieces of state. elfinState drives the behaviour states: Shake, RandomMove, MoveToGun, JumpToPet and BackToAim. A second private field, currently cureState of type ElfinModelState, records whether the Elfin_Type or Ball_Type model is active. SetModelState writes it, and the transition code reads it before deciding whether to swap models. It is read where the elfin enters Shake, MoveToGun and JumpToPet, which switch to the ball if it is still the elfin model. It is read where it goes back to RandomMove and in the BackToAim case, which switch back to the elfin model if it is still the ball. The name "cure" is unclear, and next to elfinState it looks like another behaviour state. That is a real risk, because the comment on JumpToPet says that state is re-entered every frame, and the guard is the only thing stopping SetModelState from running every frame.

The fix is to rename the field to modelState, which matches the ElfinModelState type and the SetModelState method. I'm keeping its type, its initial value of Elfin_Type and its private access as they are. Every read and write has to change together: the assignment in SetModelState and the guard checks in the Shake, RandomMove, MoveToGun, JumpToPet and BackToAim paths. No other code file needs to change. Because the field is private and not marked for serialization, the rename probably doesn't affect saved scene or prefab data, but I'll confirm nothing refers to it by name, for example through reflection or a string lookup.

Since this is only a rename, a test should check that nothing in the behaviour changed. Going from RandomMove into Shake should switch to the ball model once. Staying in JumpToPet over several frames should call SetModelState only on the first frame. BackToAim should restore the elfin model.